The ribbon item classes call their shared drawing and measuring helpers through a static class named `JNSDJ`. That name says nothing about what the class does, so the rendering code is hard to read and maintain. The helpers should be reachable under a clear, descriptive name, and their behaviour should stay unchanged.

At present this item calls `JNSDJ.ButtonCommandImageAvailable` while it measures, to set `mv`, and calls `JNSDJ.CommandButtonDrawImage` while it paints. Sibling ribbon items use the same class for `ShortcutToText`, `ObtainBitmap`, `DrawInternalImage`, `DrawHorzArrow` and `countChars`. Why the class has that unclear name is not known, but nobody reading the code can tell what it is for. I'm giving the class a descriptive name, `RibbonUtilities`. The other option is to wrap it in a new facade, but that would leave two names for the same helpers. A straight rename with identical call sites keeps the arguments and behaviour exactly as they are.

Every reference across the ribbon item files has to move together, or the build breaks. I still need to search the whole project for any remaining `JNSDJ` uses. `JNSBM` is a separate helper and I'm leaving it as it is. No new tests are needed. Existing rendering or snapshot tests, if there are any, should show the same widths and the same images drawn.